The render wrapper in IxvoRix does not build. Its disposal code, its property getters and setters (Id, Adapter, MaxChannels, SoftwareVolume, Name) and its playback methods (Test, default and best format, loop play start and stop, position measuring and reading) call native helpers by bare names that this class does not resolve. The rest of the project reaches native code through the shared `Module1` class. I want this wrapper to call into that same place, with unchanged behaviour: the same teardown, the same values passed through, and the same results returned. Then the assembly compiles and has a single native entry point.

Right now every member of this wrapper forwards `_output`, a `CoreRender*`, to an unqualified helper. Examples are `CoreRender_Destruct`, `OperatorDelete`, `CorePlayer_Id_get`, `CorePlayer_Adapter_get`, `CorePlayer_LoopPlayStop` and `Player_Name_get`. The class probably declares none of these itself, so the names do not resolve and the file fails to compile. Elsewhere the project already reaches native code through `Module1`, for example `Module1._time64` and `Module1.cmk` in the stimulus code. Other files are also moving away from `NativeMethods` and `Interop2Dspace` and onto `Module1.FreeMemory`, `Module1.delete` and `Module1.@new`. So the helpers this class needs should live on `Module1` as well.

I could add private forwarding stubs inside this class, or a `using static` for some other holder. Either would leave a second path into native code, and the rest of the codebase is converging on `Module1`. I would rather qualify each call with `Module1.`.

For several members the `Module1` name is not just the old name with a prefix. Teardown becomes `Module1.cgz` followed by `Module1.delete`. The Id getter uses `chb`, and the purpose of these short names is unclear to me. The adapter getter uses `GetAdapterName`, the default format uses `GetDeviceFormat`, loop stop uses `ReleasePlayback`, and the name getter uses `GetDeviceName`. The others keep their `CorePlayer_` names under `Module1`. I need to check that each target takes a `CoreRender*` and returns the type the property expects.

`GetDeviceFormat` deserves particular care. `CoreSupport` also gains a `GetDeviceFormat` that takes a `uint` device. The `Module1` one here takes the render pointer, and I should make sure the overload chosen really is the pointer one. Some of the `Module1` members the project now provides only throw `NotImplementedException`, so compiling does not mean they work. Whether these particular targets have real bodies still needs a look.

The teardown needs the most attention. The null check on `_output` stays. So does setting `_output` to null afterwards, which keeps a second dispose from freeing the object twice. The size 104 passed to `delete` must still match how the object was allocated, and the existing comment should stay next to that call. `LoopPlayStop` still returns 0 after the native call. The `Id` setter still throws `InvalidOperationException`.

A test should show that the assembly builds and that disposing twice does not crash. Where a native device is available, it should also check that the SoftwareVolume setter and getter round-trip a value, and that Name and Adapter return strings.